Some HEIC files record where their Exif block sits in the iloc box as a base offset plus an extent offset of zero, not as one absolute extent offset. The reader ignores the base offset today, so it looks for Exif in the wrong place and gets no date from these photos. Such files should rename by their real capture date. The test file builder should also be able to write this layout, so the existing HEIC date-and-size test covers both forms.

The test helper that builds a HEIC file always writes the iloc header with offset and length sizes of 4 and a base offset size of 0. It then writes a single extent whose offset is the absolute file position of the Exif item inside mdat. The reader does read a base offset when the header declares one, but it keeps the value in a local inside the if block and drops it. It then seeks to the extent offset alone, so the absolute form is the only one it handles.

I want the helper to take an optional flag, defaulting to false so current callers keep their bytes. When the flag is set, the helper puts 4 in the base-offset-size nibble (the high nibble of the second header byte) and writes the item's base offset before the extent count. The extent then gets offset 0. I put the whole position in the base and zero in the extent, rather than splitting it between them. That way a reader that drops the base seeks to position 0, lands on ftyp, and fails its Exif header check. The test then fails loudly. The layout also matches what I expect real files to carry.

One thing to check is that the two meta() calls still give the same length. Both forms use fixed 4-byte fields, and both calls see the same flag, so exifOffset stays correct. On the reader side, the base offset has to be hoisted out of the if and added to the extent offset before seeking. The existing HEIC test becomes a theory over both flag values, and each case must still give the Exif date and the ispe width and height.